In player.onComplete, the loop that clears each skill event's target list and unlinks its skill before the event list is emptied is written as a hand-rolled enumerator inside a using block. That makes a simple cleanup hard to read. It should read as an ordinary loop and behave exactly as it does now.

Right now onComplete gets an enumerator from skillList inside a using block and steps through it with MoveNext and Current. For each skillsEvent whose skill is not null, it clears skill.toList and sets skill to null. After the loop, it calls skillList.Clear(). A foreach over skillList does the same iteration and the same disposal, and the body stays unchanged. I keep the null check so events with no linked skill are skipped. I keep the comment because it explains the order: unlink first, empty the list after. The loop only writes to fields on each item and never adds to or removes from skillList, so the foreach won't throw for the list changing during iteration. Clear stays after the loop for the same reason.

This is a readability change only, so it needs no changes in other places. A test should pin down the current result of onComplete. Each event that had a skill ends with that skill's toList empty and item.skill set to null. Events that had a null skill pass through untouched. skillList is empty at the end.